Converting ERP connection data to the Services84 form and back fails when the connection has no actor types set. The null actor-type array should simply stay null in both directions, so that such connections round-trip without an exception.

The array extension methods ToServices84 and FromServices84 for ErpActorType each allocate an output array of source.Length and convert element by element. The comment on ToServices84 even states that non-null input is required. So when ErpConnectionData has a null ErpActorTypes, probably because the connection converter passes that property straight through these methods, reading source.Length throws. A connection like one with only ConnectionName set cannot be converted.

I'll keep the fix inside the array converters rather than guarding at each call site. Each method returns null for a null source, and the comment is updated to say so. An empty array still gives an empty array, and the length and order of non-null input stay the same. I won't turn null into an empty array, because null should survive the round trip unchanged. Whether the connection converter needs its own guard still needs a look. The test should build ErpConnectionData without actor types, convert it to Services84 and back, and assert that ErpActorTypes is null.